The ZuneListBox has no end-to-end test of how it behaves when bound to a sorted DataView. I want a test that binds a small table sorted by name and drives the control with the real mouse and keyboard. It should check that clicks select the right rows in sorted order and that ctrl-click multi-selection works. It should also check that Ctrl+C copies and that double-clicks are reported through the control's events, so a regression in any of these gets caught.

The existing tests in this class host a control, drive it with xdotool through the Host, Click, ClickWith and Xdotool helpers, and then assert on pixels or state. The list box is covered only where it draws, not where it handles input. I build a DataTable with the names Carla, Anna and Bruno in that order. I set SortField to "name" and assign table.DefaultView as the DataSource, so the visible order differs from the insertion order. With ItemHeight 40, a click at y 60 falls in the second row. After sorting, that row should be Bruno, so SelectedItem cast to DataRowView must hold "Bruno". A ctrl-click at y 100 lands in the third row, and SelectedItems should then be exactly indices 1 and 2. Pressing Ctrl+C should then raise ClipboardCopyTo for the focused index.

The event order needs care. Setting the source probably selects the view's current row, index 0, before any user click, so the first ItemClick is "click 0". I pin the first four events as click 0, click 1, click 2 and copy 2. I use Take(4) because the double-click near the top adds more click events. Those depend on the 100 ms DelayClickInterval against the 80 ms repeat delay, so I only assert that "double 0" appears somewhere rather than fixing an exact tail. The control itself stays as it is; this adds coverage only.